The login UI tests each open the login form in their own way, and they do not all wait for the same things. One waits for the form to become visible and then for the login button to be enabled. One skips the visibility wait. The file-upgrade test never waits for the login button at all, so it can click before the form's Load has finished its server and LocalDB checks. Every test should start from the same fully loaded login form, so the tests behave the same way and do not depend on timing.

Right now each of the three tests in LoginTests builds frm_Login on the UI thread through Ui.Run and calls Show, then waits in its own way. The empty-password test waits through Ui.WaitFor until the form is visible. It then polls Btn_login.Enabled every 200 ms for up to 30 seconds. The wrong-password test does the polling but never waits for visibility. The file-upgrade test waits for visibility but never polls, so Btn_Load_File.PerformClick can run while Load is still checking the vendor's server and LocalDB. That is a race, and the three copies have already drifted apart.

I'll move the show-and-wait sequence into one private ShowLogin helper. It will show the form, wait for it to be visible, poll until Btn_login is enabled, and return the form. All three tests will call it. I'm choosing a helper over fixing each copy by hand because copying is exactly how the copies drifted. The shared comment should say what the poll is for: Load enables login only after its checks. In the wrong-password test, Behind.OpenMain still has to run before the form is shown, so the call stays where it is. In the file-upgrade test, the Ui.Errors.Count snapshot now comes after Load has finished. That way, any error Load raises is not counted against the upgrade click, which is probably the intent.

The 30-second poll still ends quietly when it times out instead of failing. I'm keeping that behaviour for now, though a clear failure there would make a stuck Load easier to diagnose. What the tests should pin down is that each one starts only after the login button is enabled. All three should then pass the same way every time. The file-upgrade test in particular should start the updater only when the answer is "Yes", and never because of leftovers from Load.